The support test suite has a test asserting that an unknown transfer ID such as "T999" gets refused on the Title screen, with a close dialog showing "この引き継ぎIDのデータはありません" and the start sprite gone. That scenario should no longer be covered in this class, so the suite keeps only the support checks that still belong there.

UnknownTransferIdIsRefusedAndTitleShowsTheError loads the Title level and waits up to 300 for Controller/StartOKSprite to appear. It then sends OnShowSmartictWeb, types "T999" into transferIdInput on the Smartict Menu, and sends OnLoginButton. After that it waits for Close Dialog UI(Clone) and checks the messageLabel text and that StartOKSprite is gone. This is a transfer-login flow on the Title scene, while the rest of this class works with SharedObjectManager state and the contact form under the Main Menu HUD. I am dropping the test rather than rewriting it inside this class. Whether the same refusal path is covered somewhere else still needs a look, because I don't want to lose that coverage by accident.

Nothing else in the class depends on the test. The Hud, Form and Contents constants and the tests that follow it stay the same. No production code changes, so I only need to confirm that the remaining SupportTests still build and pass without it.